In the scene2 script, the three helpers that halt the saw animation and its cutting sound after a delay are named mm, mmm and jj. These names say nothing about what the helpers do, so the coroutines that call them are hard to read and maintain. They should get descriptive names, with behaviour staying exactly the same.

Each of the coroutines waitforAnimation2, waitforAnimation3 and waitforAnimation4 waits for the given duration and then calls a private helper. At the start of each helper, it finds "bl1" and stops its tk2dSpriteAnimator, then finds "cutter" and stops its AudioSource. So at least the opening of all three is the same saw-stop step. The names mm, mmm and jj hide that. I'll rename them stopSaw, stopSaw2 and stopSaw3 and update the single call inside each coroutine. I'm keeping three separate methods, not merging them into one, because I can only vouch for the first two statements of each. Their later bodies may differ. A pure rename keeps the risk near zero.

These are private methods called only from their matching coroutines in this class. The rename should therefore touch nothing else. I still need to check whether any of the old names are used as strings, for example through Invoke or SendMessage, since the compiler won't catch those. A quick play through each of the three cutting sequences should confirm the saw animation and sound still stop after the delay.